Three problems in the scanning screen need fixing. If the device gives an empty reply to the M0/M1 capability query, polling stops for good. Saving standards can write spot density data into the CSV. Resetting for a new sample scan wipes the standards already measured, so the user must re-measure them.

In the capability check, an empty response makes the code call eXact.Disconnect() and return without restarting timer1. Judging by the leftover comment, the timer is probably stopped while the tick runs, so one bad reply ends polling until the app is restarted. I'll restart timer1 before returning on that path, which matches what I expect the normal path does. When standards are saved, the code sets the M-filter flags on opts but never sets isSpotDensity. A value left from the defaults or an earlier use could leak into the standards file, so I'll set it to false there.

The reset routine clears the strip index, strip length, task list and sample strips. It also clears _standardPackets and calls SetStandardStrips with an empty list. Standards should outlive a sample reset, so I'll drop those two clears and keep the rest.

Tests should check that standards survive a reset, that polling resumes after an empty response, and that the standards CSV has no spot density data.